The FILTER_10 processing command builds its payload by appending the FCY, GAIN, SLOPE, SFT and BW string fields as they stand. When a value is shorter than its declared width, every later field in the payload moves, so the receiver reads the wrong bytes. Each string field should take up exactly its declared width, with the payload layout fixed no matter how long the values are.

GetEPACommandPayload formats FILTER_10_TYPE and FILTER_10_ENABLE through C1Packet.ConvertNumberToString, using their MaxParameterSize constants, so the numbers always get their declared width. The five string fields in between are concatenated raw. A short FILTER_10_FCY shifts GAIN, SLOPE, SFT, BW and ENABLE toward the front of the packet. The receiver parses at fixed offsets, so it reads misaligned data. The class already declares a MaxParameterSize for each string field, and I'll use those the same way the number fields do. I'll pad each string on the right with '\0' up to its width, casting the constant to int for PadRight. I'll also change the comment so it says the strings are padded.

I'm choosing NUL padding over spaces on the guess that the device treats '\0' as a terminator. That still needs checking against the protocol or against how sibling commands pad. PadRight does not shorten an input that is already too long. A value longer than its declared width still overruns, so validation or truncation may be needed somewhere else. A null field would throw here. Before, it concatenated as empty. A test should build a payload with short and empty values and check the total length and each field's offset. A second test should check a value of exactly the declared width and confirm it goes through unchanged.